Several database maintenance routines misbehave. Seeding a progress entry for every kana returns before the work is done, so callers can't rely on the entries existing afterwards. Adding an id column to an existing table fails when the table has no id yet, because the copied rows don't line up with the new columns. Changing a column's type renames the table even when the column isn't found, leaving it stranded. When a table is rebuilt, column defaults and primary keys are lost. These routines should complete fully and keep the table schema intact.

The kana seeding method calls List.ForEach with an async lambda. That makes each lambda async void, so the outer method's await never waits on any GetOrAddProgForK call. It returns at once, and the calls run concurrently against the database, where failures can go unobserved. I'll use a plain foreach with an awaited call and ConfigureAwait(false), which matches the rest of the file. That runs the inserts one after another. A Task.WhenAll would also wait, but it would keep the concurrent get-or-add race, so sequential is the better choice here.

In the id-migration routine, the new table gets an extra id INTEGER PRIMARY KEY AUTOINCREMENT column, but the copy step does SELECT * from the old table. When the old table had no id, the column counts differ and the insert fails. alreadyHasId is already in scope, so I'll select NULL, * in that case, which lets SQLite assign ids, and keep * when the id already exists.

In the column-type change, the rename to old_{tableName} runs before checking that the column exists. If the lookup returns null, the table stays renamed and nothing recreates it, so the rename moves inside the null check. GenerateColumnDataStringFromColumnInfos also drops defaults and primary-key flags. I'll append DEFAULT from dfflt_value (the field name is odd, but it's what the model uses) and PRIMARY KEY when pk == 1. Composite keys, where pk counts above 1, still aren't handled, and that probably needs a look. The default value is inserted raw, which works for the quoted text SQLite stores in its table info.

Tests should check that every kana has a progress row once the seeding call returns, that an id migration on a table without an id keeps its rows and gives them ids, that asking for an unknown column leaves the table name unchanged, and that a type change keeps defaults and the primary key.